Converting audio tracks to WAV, exporting a disc for GDEmu and extracting files from the file system each carry their own copy of the same block-copy loop, with its own cancellation check and progress arithmetic. They have already drifted: the WAV converter counts its overall progress in raw sector bytes and scales each block back up, instead of simply counting the sample bytes it writes. All three operations should cancel and report per-item and overall progress the same way. The WAV overall bar should track the samples written and reach 100% at the end.

Raw2WavConverter.Convert sets its overall total to the sum of track.Length, the raw file sizes, clamped to at least 1. It then reads sample data through a DiscSectorStream, which yields only each sector's user data. To line the two up, every block adds count * TrackSector.Size / TrackSector.DataLength to totalRead, scaling data bytes back into raw bytes. That works, but it is a second conversion sitting inside the loop, it truncates on every block, and it makes this loop differ from the near-identical ones in GDEmuConverter and DiscExtractor. Those two add the bytes they actually copy.

I'd rather have one copy routine in UserProcessBase. It reads 64 KiB blocks, checks IsCancelled before each write, adds to a by-ref running total, reports both percentages guarded by Math.Max(1L, …), and returns false on cancellation so callers just return. To feed it from here, I express the total in the units the stream produces: for each track, Length / Size * DataLength. That counts whole sectors times their user data, which is probably exactly what DiscSectorStream reports as its Length. Dividing before multiplying keeps it per whole sector. Because the helper now guards the division, the clamp on totalSize can go, and an empty track list still does not divide by zero. The per-track bar divides by input.Length, as before.

The output changes from a BinaryWriter to the FileStream itself, since the helper wants a Stream. WriteHeader therefore takes a Stream and builds its own BinaryWriter. I must not dispose that writer, because it would close the file before the samples go in. Instead I flush it at the end, so the 'RIFF' … 'data' header is in the stream before any raw writes follow. The header still takes its length from input.Length as a UInt32, as today. Cancellation still leaves a partially written WAV behind, as it does now. GDEmuConverter and DiscExtractor drop their loops and their BUFFER_SIZE too. DiscExtractor keeps its initial zero-progress notification.

A test should convert a small track and check that the file starts with the header, followed by exactly input.Length sample bytes, and that the data length field matches. Across several tracks the final overall percentage should be 100. Zero-length tracks should not throw. Cancelling during the first track should stop before the next track's file is created.